Master data is currently reached through scattered global statics such as ServerSystemParam, CharacterParamList and QuestParam. We want all master tables to live in one instance owned by Data, which callers reach through Data.Static, so the data can be reset and reloaded as a unit. The user-status code also has to keep compiling and keep the same stamina behaviour. The battle code reads the quest selection, quest result and multiplay state through UserStatus, but those holders belong to Data, and that access has to keep working.

In UserStatus, GetStaminaCalc and the stamina-remaining string both read "stamina_time" from the static ServerSystemParam class, with 180 as the fallback. They then compare StaminaElapsedSec with the realtimeSinceStartup delta. Master tables are moving into an instance class that Data holds, so that static access no longer resolves. I switch both calls to Static.ServerSystemParam.getInt with the same key and default, and leave the arithmetic alone. This only works if Static resolves here to the instance Data owns, and I still need to check that. The divide-by-zero comment applies as before, because a server value of 0 still reaches the division.

The battle reads SelectQuestInfo, QuestResultPostData, Multiplay and NetworkMultiPlay through UserStatus. I could update every battle call site to read them from Data. Instead I add read-only pass-through properties that return Mirabex.Data's holders, so UserStatus never keeps its own copy that could drift out of sync. They have no setters, so any battle code that assigns through UserStatus will fail to compile and needs a look. A test should confirm that stamina uses the server value or 180, and that each pass-through returns the same object Data holds.